BookmarksStore has two nearly identical routines for replacing or removing a mark at a given book position, one for bookmarks and one for highlights. Keeping them in step is error-prone. I want one shared path for both, with every caller, including the backup test setup, using it.

Today UpdateBookmarkRows and UpdateHighlightRows do the same thing. Each loads its list from FredaStore, finds the row at bookId, chapter and word, removes it, and adds back whatever change returns unless that is null. Then it saves and calls ReloadOpenBook. The only real differences are the store name (BOOKMARKS or HIGHLIGHTS) and the field names used for the position: ChapterNumber and WordNumber on BookmarkRow, Chapter and Word on HighlightRow. I'll fold both into one generic UpdateMarkRows<T> constrained to class. It picks the store name from typeof(T) and matches the position with a type switch. I'm not adding a shared interface for the row types, since that would touch both record definitions and the serialized shape. One side effect is that any T other than BookmarkRow or HighlightRow would map to HIGHLIGHTS and never match.

Callers need updating: the journal sync actions for add, edit and delete of bookmarks and highlights, the two restore loops in BookmarksStore, and the test setup, which should now pass the type argument explicitly. The null path still matters. When change returns null the old row stays removed, and when no row exists change receives null. Tests should show that a bookmark and a highlight seeded through this path still survive backup and restore, each in its own store.